The binary keyword readers and builders compare record IDs against bare numbers, such as 9998/9999 for group header and sentinel, 9988/9989 for subgroup ones, and 9950–9970 for jurisdictions. These are scattered and easy to mistype or let drift apart. They should be named in one place so every reader and builder agrees.

In this reader loop, a 9998 record recurses into BinaryGroupData.Read and a 9988 record recurses into BinarySubGroupData.Read. Either 9999 or 9989 returns to the caller. The same four values are repeated across the record builders, the type/ID conversion helpers, the paging code and the subgroup reader. The jurisdiction range 9950–9970 also appears as raw numbers in AltJToBinaryKeyword and the type lookup. Nothing ties these copies together, so one file could quietly disagree with another.

I'm switching every use to the shared ReservedKeywordID constants: GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER, SUB_GROUP_SENTINEL, JURISDICTION_START and JURISDICTION_END. I'm not wrapping them in helper predicates, because switch cases need compile-time constants. That means these must be const ints and not an enum, or the comparisons with Reader.Current.ID would need casts. Files that lack it need a using for BRINEMEX.Infrastructure.Keywords. I'm leaving 9990 alone for now; it probably needs its own name later. Behaviour should not change at all. Tests should confirm that the group and subgroup round-trips still nest and close correctly, and that AltJToBinaryKeyword still throws when the result is past the jurisdiction end.